The Maharashtra PT return form (Form III-B) makes us type the number of employees in each salary slab, month by month, even though the monthly salary details we already keep hold everything needed. Please let the form fill those counts itself. It should use the salary heads marked PT applicable for the financial year and skip employees flagged not to compute PT. It should honour the selected branch and cover only the salary months whose return falls within the period entered. The tax payable should then total as it does for typed counts.

Today the computation sheet on this form only takes counts typed by hand. Rows 0 to 5 are the slabs. Columns 2 (March) to 13 (February) are salary months. sprComputation_Sheet1_CellChanged writes the totals into columns 14 and 15, and that is how the tax payable builds up. Changing cboMonths sets the return period, and a month's return is for the month after the salary month. The April return's period therefore begins on 1 May. cboFY already gathers strPTApplicableAllowance, the sum expression of the PT-applicable heads, the same way frmFormProfessionTax uses it. So the data and the expression are both on hand. Nothing yet connects them to the sheet.

I'll add a button handler that loops over the twelve salary months of the year, taking month names from cboMonths.Items in order. For each month I work out its return month as 1 April of the FY plus intMonth + 1 months. I skip the month if that date falls before mskPeriodFrom or after mskPeriodTo. For the months that remain, I query [Monthly Salary Details] by assessee, FY and upper-cased SalMonth. Employees are limited to the deductor's EmployeeInfo rows where DoNotComputePT is null or 0, plus an upper-cased branch match when cboBranch.SelectedIndex is above 0. Then I count rows per slab with DataTable.Select against the bounds {0, 2500, 3500, 5000, 7500, 10000}. Each row takes salary above its lower bound and up to the next one; the last row is open-ended. The column is 2 + (intMonth + 1) Mod 12, so April lands in column 3 and March wraps to column 2.

I write each count into its cell rather than computing the tax here. That way CellChanged does the totalling exactly as it does for typed values, and the slab tax logic stays in one place. Zero counts are written as 0, so every slab of a filled month holds a number. One query per month, with the counting done in memory, keeps the SQL simple and reuses the PT expression as it stands.

For guards, I exit quietly with no FY selected. If either period box isn't a date, I show "Give the period of the return." If the PT-applicable expression is blank, I say that no head of the chosen year is marked PT applicable. I don't want to run a Select with an empty column list. Any failure is logged through LogError under frmFormIIIB - btnFillFromSalary_Click. The @Branch parameter is added every time, even when the branch clause is absent, which should be harmless. The button itself has to be added to the form's designer.

The test should seed a 'Wages' head marked PT applicable. It should add April rows for two employees, one at 12000 and one at 6000, and a May row, then open a new Maharashtra return. The period should start on 01/05 of the FY. After the fill, column 3 should show 1 in rows 5 and 3 and 0 in row 4. May's column 4 should stay empty, and txtTotalTaxPayable should read 200. Clearing mskPeriodTo should bring up the period message.